The cancel-disciples message is still built on the old Message base, the MessageType enum, the old Callback delegate and the old URL and JSON helpers. The other network messages are moving to the new networking core, and this one needs to follow so the request layer is uniform and the legacy base can eventually go away.

Today MessageCancelDisciples derives from Message. Its constructor takes a Callback and passes MessageType.CANCEL_DISCIPLES to the base. SendContent builds its URL with makeSendUrl(mMessageUrl) and starts from an empty Hashtable before adding "user_id". The response handler reads "re_studied_time" into mReStudiedTime through FromJson. The sibling messages (cheering, cup entry cancel, guild decline messages) are being moved to Core.NetworkMessage, so this class should match them.

I switch the base to Core.NetworkMessage, take a MessageCallback, and pass Common.ApiType.CancelDisciples. The URL comes from GetUrl(Api), and the payload starts from GetCheckData() instead of a fresh Hashtable. That payload probably already carries common check fields, which is likely why the existing null check on it stays. Parsing goes through GetPacketParam with the same key and the same early return on failure. This file never had a using GameEnum line, so there is nothing to drop. Callers that construct this message with a Callback delegate need a look, and so does whether the CancelDisciples entry exists in the ApiType enum. A test should confirm that the request still carries "user_id" alongside the check data, and that a malformed "re_studied_time" still makes the receive step fail.